The worm's movement coroutine is never actually stopped. When a new move begins while one is in progress, or when the worm is reset, the old movement keeps running alongside the new one or after the reset. Segments jump, double-step or end up out of place. Interrupting or resetting movement should cancel the movement in progress cleanly.

Each place that tries to stop movement calls StopCoroutine(MoveWormBody()). That builds a fresh enumerator that was never started, so Unity has nothing to stop and the running coroutine carries on. This happens in the reset path, which clears movementQueue, sets isMoving to false and rebuilds wormSegments from head. It also happens in the isMoving branch that interrupts a move, and just before StartCoroutine(MoveWormBody()) when a new move starts. So a reset mid-move leaves a coroutine moving segments that no longer belong to the list. Two fast inputs leave two coroutines fighting over the same segments.

The fix is to keep the Coroutine handle that StartCoroutine returns in a moveRoutine field and stop that handle. In the reset path and before a new start, nothing may have run yet, so both need a null check. In the isMoving branch I rely on isMoving only being true while a started routine exists. That is probably true, but I still need to check where isMoving is set. A test should start a move, then send a second input or a reset mid-move, and confirm that only one routine drives the segments and that after a reset nothing moves.